If a player confirms the Highway to Wealth unlock popup before any server sync has finished, a sync starts behind the loading overlay, but once it completes nothing else happens. The player is left on the popup and has to confirm again. The confirm should carry through, so that the Highway opens as soon as that sync succeeds.

Today the confirm handler in UIHighwayUnlockFeaturePopup checks Game.LoginManager.HasSynced. When it is false, the handler calls SyncServer and shows UILoadingOverlay, and the comment says the mode is deliberately not opened. Nothing remembers that the player asked for the Highway, so a successful sync has no follow-up. I'll have the popup start a coroutine that waits until HasSynced turns true and then calls GoToHighway. That path probably hides the overlay on its way in, and the test should confirm it. I'd rather poll HasSynced from the popup than add a completion callback to the login manager. It keeps the change inside this file, and it also works if some other caller started the sync.

There are edge cases. A second confirm while a wait is running should not stack another wait, so I stop any existing one before starting a new one. A failed sync arrives through NoNetwork. There the wait has to be stopped and cleared, or a later successful sync from the no-network popup's retry or elsewhere would suddenly push the player into the Highway. The player confirms again once on line. The test should boot without a sync and hold the server's answers. It should confirm the popup and assert that the loading overlay is open, then release the answers and assert that the FTUE_HTW overlay opens and the loading overlay closes.